The random-team battle bench has no test, so a regression in what it writes to the day's log would go unnoticed. Add coverage that checks each of its two runs records its seed and a full set of randomly drawn fighters, with the runs ending in order.

The test class already checks other tool scenes against a shared captured output, s_Scenes.Value, and uses HostRun.InOrder to assert that markers appear in sequence. The random-team bench is the gap. As I understand it, it runs two battles, logs a randomSeed line per battle along with each fighter's characterType, and reports each battle's end plus a final "Over!!!" through the error channel. I want a single fact that pins both the count and the ordering.

Counting characterType across the whole output would also catch the first run, and possibly other scenes. So I cut the text from the last "第2战randomSeed:" onward and expect exactly 12 matches there. That assumes nothing after the second run's block prints characterType, which I should confirm. For ordering, I check that both end markers and "Over!!!" come before the two seed lines and that "lv:40" follows them. This probably reflects the bench writing its summary after the battles finish. I should check that against the real output before relying on it.